Passenger age is reported one year too low on the birthday itself. Someone born 2010-06-01 counts as 11 on 2022-06-01 and only turns 12 the next day. Age should rise on the birthday, so that age-based booking conditions classify passengers correctly on that date.

The age calculation takes the year difference between onDate and the date of birth. It then subtracts one when the birth date is on or after onDate shifted back by that many years. Because the test is >=, the decrement also fires when the two dates are equal, which is exactly the birthday. So the age only goes up the following day. The fix is to make the comparison strict, >, so that equality no longer counts as "birthday not yet reached". I'm keeping the existing AddYears approach rather than rewriting it around month and day comparisons. It already handles the rest correctly, and the boundary is the only flaw.

The same >= test appears in PassengerAgeConditionEx.CalculateAge, and its doc comment even describes the day-late behaviour. Both the method and the comment change together, along with the explanatory comment here, so the two stay consistent. Tests should pin down the day before the birthday (11), the birthday itself (12), and probably a 29 February birth date in a non-leap year, where the age rises only on 1 March.